The Azure queue steps, including Clear Queue, build a step description but carry no execution logic of their own. Running a task that uses them should actually perform the queue operation against Azure Storage, so that clearing a queue in a script really empties it.

This activity file for clearing a queue only holds the description-building code: it formats the step text and adds the session string, and nothing here runs the operation. The sibling queue activities (create, delete, peek, put, get, set metadata) are in the same position, so I am giving each its own `Run(GenericBinder, IContext)` override. That puts the behaviour next to the step it belongs to, rather than routing everything through one large dispatcher.

For Clear Queue the body is short. I cast the binder to `ClearQueueBinder` and read the resolved queue name from `RQueueName`. I get the queue client from `StepHelper.Queue(b, context)` and wrap `client.ClearQueue(queue)` in `StepHelper.Call`, which probably turns client failures into step errors in one place. Unlike Create Queue, clearing an existing queue needs no name validation, and there is no result to test. It does need the `HelperClasses` using. A test should check that a run empties a populated queue and that a missing queue surfaces as an error from the step.